When the size-cross grid is redrawn for a different set of size groups, property columns that were hidden earlier do not come back. Also, columns past the end of the first group keep old header text. Headers and column visibility should match the current groups on every redraw.

The column loop hides any property column whose colIdx is past the longest group by setting Visible to false. A column that stays in range is passed to DrawingAnyColumn, and its VisibleIndex is then folded into lastVisibleIdx and fieldNamePropIdx. A column hidden on an earlier pass probably still has VisibleIndex at -1, so it stays out of the grid, and the -1 also goes into those maxima. The fix is to give such a column the loop position i as its VisibleIndex before it is drawn. Columns that already have a real VisibleIndex keep their place.

The caption logic has a related flaw. When a group is shorter than colIdx and shorter than maxLen, "\n " is appended to the caption to keep header lines aligned. For idx 0 that appends to whatever caption the column had from the last draw, even though the first group is meant to replace the caption. So for the first group I set the caption to " ", and later groups still append. A test should redraw with fewer groups and then with more. It should check that formerly hidden columns become visible in loop order and that no stale caption text remains.